When a retro-probe tooling definition is copied, or saved and loaded again, its probe tip choice is lost. A profile configured with a Ball tip comes back with a different tip, though its radial and planar offsets survive. Copies and saved profiles should keep the chosen retro probe so that users' tooling settings stay as they set them.

The base tooling type writes only _radialOffset and _planarOffset in GetObjectData, and that method is not virtual. RetroProbeToolingType has a serialization constructor that just calls the base one, so _retroProbe is never written or read. Its copy constructor also only calls base(other), so the RetroProbe value falls back to whatever the field's default is. Offsets survive both paths, but the tip choice does not.

I'll make the base GetObjectData virtual and override it in RetroProbeToolingType. The override calls base first and then adds _retroProbe. The serialization constructor reads _retroProbe back with the same key. In the copy constructor I'll assign RetroProbe from other. Using the property instead of the field probably runs any side effects the setter has, so I should confirm it doesn't change the offsets. Other subclasses that keep extra state may need the same treatment; that still needs a look. For the test, I'll build a Ball probe with offsets of 0.2 and copy it through ToolingDefinition's copy constructor. It should check that the copied type is still RetroProbeToolingType, that RetroProbe is Ball, and that both offsets are still 0.2.